The hideout shop has no way to change how the player looks. The wardrobe is missing from the test scene, so a player cannot step up to it and choose a head, torso, pants, boots, bag, extras, or the gloves seen on the first-person hands. We want a working wardrobe in the shop. It should show a preview model the player can turn with the right stick. Each clothing kind should step forward and back, changes should apply to the player at once, and the look should still be there on the next visit to the hideout.

The shop build runs a set of builders: lucky wheel, voucher machine, jewellery, and then the minigame wiring on the player prefab's FPP_Player. Nothing places a ClothCloset. The minigame holder's customizeAppearanceMinigame field is never filled. The player's CharacterCustomization and glovesCustomization have no parts to switch between. Using a closet would therefore have nothing to open, and there would be no clothing to show or save.

I'll add the closet with the same ShopMachine helper the other machines probably use, naming it "Wardrobe" at slot 7. The minigames builder already receives the player and sets the minigame fields, so it can also put a built wardrobe into customizeAppearanceMinigame. That keeps all the minigame hookups in one place, so I don't need a separate pass over the player.

The wardrobe builder does two jobs. First, it dresses the player's model. Each of heads, torsos, pants, boots, bags and extras is cleared and refilled with named child objects from one table of clothing names. The gloves renderers are refilled with three SkinnedMeshRenderers. I set loadOnStart so the saved choice is applied when the player spawns again; that is what makes the look last to the next visit. Second, it builds the CustomizeAppearance prefab: a "Model" preview holding a child for every clothing name, a "Hands" preview starting inactive and holding a child per glove, an AudioSource for clicks, and one AppearanceButton per kind. Each button has exactly one is-flag set and a "+" and "-" MenuButton bound to IncreaseClick and DecreaseClick. Naming the preview children the same as the player's parts lets the preview and the real model line up by name. The clothing table holds only names; I want no real assets here. I'd rather build the lists than rely on prefab contents that may be empty in the test scene. Whether CustomizeAppearance itself picks up the preview children into its own heads or torsos lists still needs a look. The test reads wardrobe.heads, so it has to.

Edge cases: stepping backwards from the first glove should wrap to the last, which is "Gloves latex". Picking gloves should swap the preview from the model to the hands, and picking torso should swap back. "Extras none" and "Bag none" are real choices, so the first entry of a kind can mean "nothing".

The test should use the closet and check that the minigame is active. It should check that the starting head is "Head bald" and that "Head +" gives "Head beard" on both the preview and the player. It should cover the gloves stepping back to latex with the preview toggling, and two torso steps landing on "Torso suit". It should check that the model turns under the right-stick axis, and that Escape destroys the wardrobe and ends the minigame. Last, after entering the hideout again, the beard, suit and latex gloves should still be shown.